The request helpers in this service base class each carry their own copy of the "if the response failed return nothing, otherwise read the body and deserialize" logic. GET and POST express it in different ways, which makes it easy for them to drift apart the next time error handling changes. I want both paths to share one definition of how a response is read and deserialized, while callers see exactly the same results as today.

Today GetStringAsync checks IsSuccessStatusCode and returns the body string or null. GetAsync then turns a null into default and otherwise calls JsonConvert.DeserializeObject. PostAsync repeats both steps inline in a single ternary: default on failure, deserialize the body on success. The behaviour matches, but the rule lives in two places with two shapes. That is the whole problem. Nothing is broken; it is duplication waiting to diverge.

I will pull out two small private static helpers. One reads a response into a string, or null when the status is not successful. The other deserializes a string, or returns default for null. Then GetStringAsync, GetAsync and PostAsync each become a single expression-bodied composition. I could have PostAsync return its string through the same method GetStringAsync uses, but that method builds a GET URI, so splitting at the response level is the right seam. The one edge to check is a successful POST. It still gets ReadAsStringAsync's result passed straight to the deserializer, and that result is a string, not null, so an empty body behaves as before. Callers and signatures stay as they are. Tests should pin three things: a non-success status yields default from GetAsync and PostAsync and null from GetStringAsync, and a success deserializes the body for both verbs.